The config code in CommStudio.Core is hard to read because its local variables carry placeholder names. The ApplicationData lookup stores its result in "text". ToJson and Load use jVal, jVal2 through jVal5, and the loops in Load use item2, item3 and item4. None of these names says which part of the JSON document it holds. Reviewing the save and load paths side by side is slow, and a mix-up between sections would be easy to miss. I want descriptive local names, with behaviour, the JSON keys and the file format all exactly as they are today.

The config class does three things. A property resolves the folder from Environment.GetFolderPath for SpecialFolder.ApplicationData. If that call throws or returns an empty string, it falls back to ".", and then it appends "CommStudio". ToJson builds a root object with four arrays: "templates", "customCrcs", "sessions" and "history". Load returns a config with a sample template in one branch. On the other path it parses the file as UTF-8 and reads the same four keys back, each guarded by a null check and a check that the value has type JVal.Kind.Arr. For history, it keeps only items whose type is Kind.Str.

The logic is fine. The trouble is that the locals are numbered instead of named, so jVal4 means "sessions" only if you count. The same numbering style shows up in the hex helpers: text2, array, array2, num and num2. I plan to apply the same treatment there so the core namespace reads consistently. In those helpers, digits, result, tokens, hi and lo fit how each value is used.

The approach is a pure rename of local variables. I am not touching the method signatures, the JSON key strings, the order of sections or the type checks. The code itself invites a bigger step: ToJson and Load repeat the same pattern four times, and a generic helper that takes a key plus a converter could fold them together. I am not doing that here. History needs its extra string-type filter, CRCs go through CrcJson and CrcFromJson rather than instance methods, and merging these would mix behaviour questions into a change that should be trivially reviewable. Clear names already make each section's intent obvious.

In ToJson I will call the root object root and the four arrays by their section names: templates, crcs, sessions and history. That way each root.Set call visibly pairs a key with the matching array. In Load, the root and the section variables mirror those same names. Each foreach loop can reuse the name item, because every loop variable is scoped to its own loop and the loops are siblings, not nested. I need to check that no new name collides with a member of the class. Templates, Sessions and History are properties written with a capital letter, so the lowercase locals do not shadow them. Because C# is case-sensitive, references like appConfig.Templates stay unambiguous. In the folder property, dir replaces text without any effect on the fallback to ".".

Edge cases are unchanged because no conditions move. A missing file still returns the sample template, and a missing or non-array section is still skipped. Non-string history entries are still dropped, and the folder fallback still covers both the exception and the empty result. The rename is local to method bodies, so no callers elsewhere need updating. The other files in this pass are just the hex parsing helpers, given the same local-naming cleanup.

For tests, the value is in pinning behaviour so the rename provably changed nothing. A round-trip test should build a config with a template, a custom CRC, a session and a couple of history strings, serialize it with ToJson, reload it, and compare contents. Another test should feed Load a document whose sections are missing or of the wrong kind and whose history holds a non-string, and assert those are ignored. For the hex helpers, Bytes and UShorts should return the same values for inputs with and without 0x prefixes. An odd-length hex digit string should still make the parser return false.